Drawing a line on the terminal frame uses several spellings for the same options. Callers pass width, fill, clear or limit for the column bound, bold or reverse for emphasis, and accent or tone for colour. The focused entry is read through a ref argument even though it is only an output. I want every screen to use one vocabulary, so renderers read alike and new screens can't pick the wrong name.

In the folder-size path, this session reads the focused entry with listing.TryGetFocused(ref focused). The call only fills focused when something is focused, so an out parameter says that more honestly. The listing's method probably changes to out alongside, and every caller has to follow. In the theme picker, the description line and the _themeMessage warning are both drawn with frame.Put(..., width: _width, tone: ...). Other screens bound the same idea with fill:, clear: or limit:. The archive recovery screen passes accent: where everyone else passes tone:. The header lines use bold:, and one status bar uses reverse:.

I'm settling on limit for the column bound, emphasis for the strong style and tone for colour, because limit and tone already appear at call sites. Keeping a separate width alongside limit would let the two meanings drift apart again. Each call site changes only the argument name. The picker keeps passing _width as its bound and the same FrameTone values. Any call site I miss should fail to compile rather than behave differently, so I'll lean on the build to find the rest. The viewer's status bar is the edge case: it moves from reverse plus fill to emphasis plus limit, so its look still needs a check. A render test should pin that the picker description and message stay clipped at _width with the Accent and Warning tones.